The test for the "detect signal" button while monitoring is stopped no longer matches how the app behaves after the market close. After the close, the app's cycle now takes prices once on the first pass, and a pending signal request then moves the countdown forward to the signal step. The test still jumps straight to the signal step, so it does not exercise that path and may break. I want the test to go through the real after-close sequence and still check that the technique report has the expected mail link.

At present the test clicks btnDetectSignal while stopped, checks that btnStart now reads 監視停止, and stops tmrWatch. It then sets DtNow, IsMarketOpen and MarketStatus to an after-close state, calls cycleAt(f, 5), and ticks once inside a TodaySite. That skips the step where prices are taken once after the close. It also relies on cycleAt leaving Config.lastUsed at whatever value it has, and that value is probably not the trading day. I suspect the cycle treats an old lastUsed as a fresh day and behaves differently.

My plan starts with cycleAt. It will also set lastUsed to Day, so every test that uses it starts on the trading day, and I will update its doc comment to say so. In the signal test I will set didGetPriceAfterCloseOrCloseDay to false so the single after-close price fetch actually runs. I will place the countdown with cycleAt(f, 598), tick twice, wait for the workers, and tick twice more. At that point SecLeft should be 8, which shows that the request moved the countdown to the signal step. Three more ticks inside TodaySite should then reach it.

The assertion on SecLeft is the key thing to pin down, because it proves the jump came from the request and not from the normal countdown. The existing check on the contents of rep_technique.html stays. Changing cycleAt affects other tests that call it, so I need to check they still pass now that lastUsed equals Day.